The material-summary code in brareria.LantaNor still relies on the external QuameDex fee-control assemblies for two things: converting quantities by unit and rounding money and quantity values. Without those assemblies the library cannot build or run, for example in a test host. The summaries must still work: total, actual-total and per-phase quantities, unit prices and line totals (合价). The wanted outcome is that this file, and its sibling files, depend only on the project's own code, and that the resulting figures, units and rounding stay exactly as they are today.

This file uses `CJXNumberInfo.ConvertMaterial(row, "单位", column)` to normalise quantity columns by unit. It uses `CJXMath.Round` in two forms. One takes a decimal and a digit count, and rounds 合价 to 2 places. The other takes two row values and a digit count, probably their product, and fills 总数量 at 3 places and 合价 at 2 when rows are merged. Both classes come in through `using QuameDex.FeeCtrl;`, which is the only reason this file needs that assembly. The sibling files carry similar QuameDex usings, and one of them writes `QuameDex.FeeRatioControl.CLongDistGetFeeRatio` in full.

I want the library's own `GARLETORNumberInfo` and `GARLETORMath` in place of the CJX classes. The call shapes stay identical, so each call site only changes its class name and the QuameDex using can go. I could keep the external reference and ship the assembly, but that keeps the build tied to something the project doesn't control. I could also inline the rounding with `Math.Round`, but that risks a different midpoint rule or different handling of DBNull and object arguments. Keeping one helper with the same signatures keeps that behaviour in one place. I still need to check that the local versions match the old ones: the same rounding mode, the same conversion table for 单位, and the same overloads accepting `object` row values.

The loop behaviour itself stays the same. The actual total is 总数量 minus each phase quantity, clamped at zero, then converted and priced. A phase with no 单价 of its own still inherits the row's 单价 before its 合价 is computed. The merge path still sums 计算数量 over the later rows before recomputing 总数量 and 合价. The sibling files need the same cleanup. Their QuameDex and unrelated usings go, and the fully qualified `CLongDistGetFeeRatio` is resolved from the library's own namespace, so nothing outside the project is referenced any more.

A test should build a project file from the template, run the recalculation that uses this code, and pin down a few things. 合价 must equal 单价 times 实际总数量 rounded to 2 places. 实际总数量 must never go negative when the phases exceed the total. A phase without its own 单价 must inherit the row's price. Merged rows must carry summed 计算数量, with 总数量 at 3 places.